The menu's rider prefabs and the game's rider prefabs are built two different ways. Menu riders lack a board mount and a fail target on their PlayerPart. All their trick clips use the default wrap mode. The game riders, meanwhile, don't loop "pose". A rider should look and animate the same wherever it is loaded, so the two definitions can't drift again.

In this file, Rider builds a GameObject with an Animation. It adds every name in ABCtrlUtil.ActionNames with no wrap mode set, adds a looping "pose" and makes it the default clip. It then places a child "body" carrying PlayerPart, whose only set field is roleMaterial. The game scene's "Game/Rider" prefabs are built inline with a different recipe. That recipe names each clip and gives "normal" and the armpull family a Loop wrap mode, except armpull_up. It names the child "Body" and sets boardParent and failedTarget. It doesn't loop "pose". Neither version is a superset of the other, which is why menu and game riders behave differently.

Rather than patch each copy, I'm moving one builder into the shared partial and calling it from both places. It takes the game's richer recipe and adds "pose" to the loop condition. That helper no longer assigns a default animation.clip, so the menu code probably needs a check that it plays "pose" by name. The child name also becomes "Body", so lookups by name need a look. A test should pin down three things. Loaded from either path, a rider's "pose", "normal" and armpull clips (but not armpull_up) loop. Other clips play once. Child 0 has a PlayerPart with boardParent and failedTarget set.